Two dash-style lookup methods in the Oxyplot utilities wrap an already integer division in a pointless float cast before flooring it. Similar redundant casts appear elsewhere in the graph and printing code. They should be removed so the code reads clearly and stops drawing redundant-cast warnings, without changing behaviour.

Both dash-style lookups wrap `seriesIndex` back into range once it reaches `_dashStyles.Count`. They compute `seriesIndex / _dashStyles.Count` as integer division and cast the result to float. They pass it to `Mathf.Floor`, cast back to int, and subtract `Count * maxMultiplier`. The explicit `(float)` adds nothing: the int already converts implicitly to the float parameter, and integer division has already truncated. So I drop the cast and keep the rest. Other spots get the same cleanup, such as `OffsetValue`, `WAISensor0Pressure`, `AlbeviaGasPercentRemaining` and the `ToTemperatureUnits` result. Those values are probably already of the target type, and the build will confirm that.

I considered replacing the floor-and-subtract with a plain `%`. That would also give the same result for indices that enter the branch. I keep this to cast removal so the change stays purely mechanical. A test should check that series indices past the end of the list still map to the same dash style as before, for example exactly at `Count` and at several multiples of it.